The code that draws the colour legend is hard to read and easy to misread. The variable holding the height of one text row is called `columnWidth`. The measured text size is called `s2`. One swatch fill sits behind an if/else whose two branches are identical, and a few casts and temporaries do nothing. Someone reading the code could believe the swatch width and row height are confused, or that the two layouts fill swatches differently. The code should read clearly. The rendered legend, the layout calculations and the colour-map combo box must behave exactly as they do now.

In the legend-drawing routine, the height of one line of 8-point Arial text comes from measuring "XXXXXXXX". That value decides how many rows fit. It sets how tall each swatch and each symbol square is drawn. It also sets the threshold below which outlines and names are skipped. Even so, the variable is named `columnWidth`, and a comment right above it has to explain that it is really a row height. The measured size is called `s2` here and also in the size-calculation helper. The code works, but the names push a reader toward the wrong reading. For instance, `FillRectangle(b, p.X, p.Y, cellWidth, columnWidth)` looks like it passes a width where a height belongs.

I will rename `columnWidth` to `rowHeight` and `s2` to `textSize`, and make the same renames in the helper that computes how much space the map needs in Bottom or Right mode. This is a pure rename. Every use keeps its role: the y offset `(i/pw)*rowHeight`, the `1+4/pw` multiplier on the table-layout cell width, the early return when the row is under 1.0, the square symbol rectangle, the outline and text only above 4.0, and the extra text offset when symbols are drawn. None of the comparisons or integer divisions change. The integer division `4/pw` in particular stays as it is, because the comment describes its stepping on purpose.

The swatch fill currently branches on `tableLayout`, but both arms make the same `FillRectangle` call with the same arguments. The difference between layouts already sits in `cellWidth`. I am replacing the branch with a single call and not adding a real difference, because nothing calls for one. Keeping the branch would suggest a distinction that does not exist.

In the aspect-ratio code, `Convert.ToSingle(...)` already makes the numerator a float. That means the `(float)` casts on the denominators add nothing: the int denominator is promoted and the division stays floating-point. If `width - colorSize.Width` is zero, the result is still an infinite float and not an integer divide-by-zero, the same as now. In `comboBoxColors_SelectedIndexChanged`, the local `selectedIndex` is used once. I will switch on `comboBoxColors.SelectedIndex` directly, and the cases and default fallback stay the same.

I considered going further. The `Font` in the drawing routine is created without a `using`, and it is disposed by hand on the early return. Cleaning that up, or sharing the measuring code between the helper and the drawing routine, would change structure and resource lifetime. I would rather keep this change strictly behaviour-preserving and look at that separately. The tricky cases are the thresholds: rows under 1.0 return early, rows at 4.0 or below skip outlines and names, and one, two, three or four, and five or more table columns give different cell widths. After renaming, all of these must land on exactly the same branches.

A test should show that output does not change. The legend should render pixel-identically before and after for flowing and table layouts, with and without symbols, and with a colour matrix applied. It should also cover row heights around the 1.0 and 4.0 thresholds. The Bottom and Right space calculations should return the same sizes for a range of colour counts, and each combo box index, including an out-of-range one, should still map to the same `ColorMapMode`.